The tube-drag script tracks each wound's fade with booleans named IsUpdate, IsUpdate1 and IsUpdate2. These names say nothing about what the flags do, and their numbering is off by one from the wounds they control (WoundAfter1 to WoundAfter3) and from OnComplete1 to OnComplete3. Anyone reading Update has to trace each flag back to its drop branch to learn which wound it fades. The flags should have names that say they drive a fade and that line up with the wound numbers. The sibling bone-tube script should follow the same scheme. Behaviour must not change.

Today the script keeps three private booleans: IsUpdate, IsUpdate1 and IsUpdate2. In Update, each one that is true lowers the alpha of one wound's tk2dSprite by 0.005 per frame. IsUpdate drives WoundAfter1, IsUpdate1 drives WoundAfter2, and IsUpdate2 drives WoundAfter3. Each flag is set in its drop branch, next to the Invoke of the matching OnComplete. That OnComplete, run after 3 seconds, hides the wound and clears the flag. The logic is fine. The problem is readability. "Update" describes when the flag is checked, not what it means, and the zero-based suffixes clash with the one-based wound and callback numbering. That invites mistakes such as clearing IsUpdate1 in OnComplete1.

I considered swapping the three flags for an array indexed by wound, or a single loop over the wounds. The callbacks already exist as separate named methods, though. Each is scheduled by name through Invoke, and the last one does extra scene-ending work. An array would be a structural change mixed into what should be a pure rename. I'd rather keep the shape and only give the fields honest names: IsFading1, IsFading2 and IsFading3. Each number then matches its WoundAfter field and its OnComplete method, so a reader can line them up at a glance.

Every reference has to move together. That means the field declarations, the three checks in Update, the assignments in the three drop branches, and the clears in OnComplete1, OnComplete2 and the final callback that also enables StarParticles and NextButton. The fields are private, so nothing outside the class can reference them, and the compiler will flag any spot I miss. Inspector serialization doesn't apply either, because private non-serialized bools are not serialized. The existing comment above the Update checks still reads correctly, since it talks about "each flag" without naming it.

The bone-tube script has the same pattern with four spots, d1 to d4, and flags IsUpdate through IsUpdate3. I'll rename those to IsFading1 through IsFading4 in the same pass, so both scripts read the same way and the numbers match d1 to d4 and OnComplete1 to OnComplete4.

I'm deliberately leaving some things alone. The fade is still frame-rate bound. The per-frame step stays 0.005, so going from full to clear takes about 200 frames. The 3-second Invoke may hide a wound before it is fully transparent at lower frame rates, and alpha keeps dropping every frame until the callback fires. Those are existing timing traits. A rename shouldn't touch them, and folding a timing fix in would make this harder to review.

There is no logic to unit-test here. The check is that the project compiles and that a manual run behaves exactly as before. Dropping the tube on each wound should start that wound's fade. Each wound should hide about three seconds later. The third wound should still bring up the star particles and the next button. In the bone scene, the d1 spot should still flip the tube sprite and use its second child effect. A search for any leftover IsUpdate identifier in both scripts should come back empty.